The time formatting helpers in SC_TimeUtil wrap every integer division and modulo on the `second` argument in a redundant `(int)` cast. This makes the hours/minutes/seconds expressions noisy and harder to read. The wanted outcome is the same formatted output from both methods, with the arithmetic written plainly. This is part of a wider readability cleanup.

`GetSecondString` takes an `int second` and builds a zero-padded hours:minutes:seconds string. Each part is computed as `(int)(second / 3600)`, `(int)(second % 3600 / 60)` or `(int)(second % 60)`. The method below it builds the Chinese-unit string (小时/分/秒) and uses the same casts in every branch. Because `second` is already an `int`, integer division and modulo already give `int` values. The casts do nothing: they do not truncate and do not change the type. `{0:D2}` formats an `int` the same way with or without them. So I can drop every cast and keep the expressions exactly as they are.

The branch conditions and format strings stay untouched, so negative inputs and values of 100 hours or more behave exactly as before. Whatever sign C# gives `%`, that result is unchanged. A test should check `GetSecondString` on a few fixed values, such as 0, 59, 3600 and 3661, and check that the other method still returns the 秒-only, 分秒 and 小时分秒 forms for its branches. This fits with similar cleanups elsewhere, such as dropping an unneeded cast before `Dispose` in SDKManager.